The "Network server" dialog, which opens a new tab on a chosen network server, does not match the other dialogs. Its title and its OK and Cancel buttons are fixed English text, so they are never translated. Controls sit at hard-coded pixel positions, so the dialog does not follow the user's scaling, and it cannot be resized the way other settings-driven dialogs can. The dialog should be localized, scale properly, and behave like the rest of the application's dialogs. Its current behavior should stay the same: pick a server, and confirm to open a tab on it.

Right now network_server_for_new_tab builds a Form by hand. It sets the title to a literal "Network server" and uses a fixed dialog border with CenterParent placement. The ComboBox and two Buttons are positioned with SetBounds, and AcceptButton and CancelButton are wired directly. None of that goes through ui_strings. It also ignores the sizing settings and the autoscaling that DialogHelper gives the other dialogs. PathsGrid, GeneralSettingsDialog and the reworked SearchDialog all use DialogHelper with init_sizable_dialog and run their text through ui_strings, so this dialog is the odd one out.

I'll build it the same way. I create a DialogHelper, call autoscale, and set the title from ui_strings.text via Module1.wstring_to_cli. I keep ClientSize at 320×80 and call init_sizable_dialog with custom_settings cast to GeneralSettings*. That cast is why the method has to become unsafe. The ComboBox goes in a PanelHost docked to fill, with the ComboBox docked to the top so it stretches when the dialog is resized. I take the buttons from create_ok_button and create_cancel_button, put them in create_bottom_panel, and join everything with combine_panels. I could keep the hand layout and only translate the strings, but that would still leave the dialog without scaling and resizing.

The OK handler sets DialogResult to OK explicitly. The existing check after ShowDialog still guards against SelectedItem being null, which covers an empty server list, since SelectedIndex is set only when servers.Length != 0. I should probably confirm that the cancel button from the helper wires Escape or DialogResult.Cancel the way the old CancelButton did. A test should check that choosing a server and pressing OK opens a tab on NetServerPath of that server, and that Cancel, or an empty list, opens nothing.